On the timesheet form, the Link and FTP sections cannot take new entries for the day. A user should be able to link a file to the day's timesheet and see it listed and counted. A user should also be able to send a file to that timesheet's own folder on the FTP server, which is created if it does not exist yet, and see it listed. If the FTP settings are undefined, the user should get a clear prompt and nothing should be stored. Separately, opening a downloaded document fails when the local DMS folder is missing, and the local path comes out wrong when the app runs under Mono.

The form can already delete a file from the FTP server through wp_DeleteFileFrom_FTP and can build a local path for downloads. It has no way to put a file on the server. The add handlers for links and FTP files are being written in the other part of frmTimeSheet, and the FTP one needs a routine here that takes a local file name and places the file under FTPURL plus "/TimeTracker_DMS/Timesheet/" plus wl_TmID. It should return False when it did not upload, so the caller only inserts the FtpTimesheet row when the file is really on the server.

The upload routine first checks whether FTPUserID, FTPPassword or FTPURL still read "Not Defined". If any does, it shows an information box listing UserID, Password and Upload Path and returns False. It does not throw, because the caller's Catch would turn an exception into a critical error box. Next it asks wf_CheckDirectoryOnFTP, passing the path with a trailing slash, whether the timesheet's folder exists, and sends a MakeDirectory request if it does not. MakeDirectory creates only one level. The TimeTracker_DMS/Timesheet parents therefore have to exist already, and the test should create them instead of expecting the code to. For the upload I use an FtpWebRequest with UploadFile, the same credentials, Proxy set to Nothing, and the file copied into the request stream inside a Using. The response is closed afterwards so the transfer completes. WebClient.UploadFile would be shorter, but it would not fit the explicit request style this file already uses for FTP.

wf_LocalDmsPath currently calls Path.Combine and GetFullPath against "C:\Temp\TimeTracker_DMS\" and checks the result against that base by prefix and length. On Mono a backslash is not a separator, so the base and any name containing backslashes do not resolve the way they do on Windows. The folder is also never created, so writing a download into it fails on a fresh machine. I will join the base and the name as text, replace each backslash with Path.DirectorySeparatorChar, and then resolve the result. The check still refuses an empty name and any name that resolves outside the folder, such as "..\a.txt". The containment test moves to wf_IsInFolder. That helper still needs a look: it must still turn away a sibling such as TimeTracker_DMS2, which the old trailing-backslash prefix handled. After the check, the parent directory of the resolved path is created, which also covers names that include a subfolder.

There are some edge cases to keep in mind. The detail dialogs double single quotes for SQL text, so a name like o'brien.txt would reach the parameterised insert as o''brien.txt. The other file undoes this in wf_DetailTable, and the upload receives the path from the row after that fix. When wl_TmID is 0, neither handler saves anything, and the upload is not attempted, because the AndAlso puts the tmID test first.

Beyond this file, the handlers for btnAddLink and btnAddFTP, the grid click handlers, and wp_FillLink, wp_FillFTP and wp_CountAtt have to work together so the grid and lblAtt refresh after an add.

The tests should pin down several things. A link added for the day is stored with its full path and notes, shows its unquoted name in grdLink, and makes lblAtt read "1", with no message boxes. An FTP file sent to a local test server lands at TimeTracker_DMS/Timesheet/<tmID>/plan.txt with its contents intact and is recorded in FtpTimesheet. The FTP settings must be restored afterwards so other tests are not affected.